The scene-building code has two ways to add and link graph nodes. One is AddNode and Link. The other is a set of thin wrappers, GNode and GLink, that only pass through to them. The boot graph also builds its connection-error dialog and OK check by hand. I want one way to do this, so the graph builders read the same and stay easy to maintain.

Right now GNode only calls AddNode, and GLink only calls Link. The one thing GLink adds is a default input of "Sync", which the graph code leans on for sync links. The boot graph code repeats what GDialog and GIfOk already do. It makes a Dialog with popUpConnectionError, makes an IfDialogResult that checks for Ok, and links OnResult and result by hand. I could keep the wrappers and move boot over to them. But that leaves two names for the same operation. It is simpler to give Link the "Sync" default, document it, and drop both wrappers.

With that done, every GNode call becomes AddNode and every GLink call becomes Link, across the battle, lobby and PvP graph files and in GChain, GDialog and GIfOk. Boot then uses GDialog and GIfOk. Existing four-argument Link calls keep working, so the default changes nothing for them. I should search the project for any GNode or GLink call I missed. A test should build the boot graph and check that the dialog, the OK check and the Restart node are linked the same way as before.